On the main form, the buttons for adding files, adding a folder, starting the conversion and previewing do not yet do their jobs, so the tool cannot convert anything. Users should be able to pick several files or a whole folder (subfolders included) and see them listed and numbered. Converting should read each file in the chosen source encoding, turn the text simplified or traditional as the target asks, write it back in the target encoding, optionally keep a .bak copy first, and report when finished. Preview should show the converted text without changing the file.

The form already has the pieces this work needs. There is a list view whose second column holds a file path, a source-encoding combo (ComboBox1) and a target combo (ComboBox2) whose first entry is "GB(国标码)--简体", a backup checkbox, encoding fields named GB2312, GBK and BIG5, and the 繁简对照表 table with ToSimplified and ToTraditional. What is missing is the code that fills the list and runs the conversion. I plan to add one AddFile helper that numbers each row as Items.Count + 1, so the multi-select dialog and the folder walk number rows the same way. EnumFile uses Directory.GetFiles with AllDirectories, and it is internal so that tests, and probably the add-folder handler, can call it directly.

The decode-and-convert step goes into one ConvertFile method that both preview and convert share. That way preview cannot drift from what actually gets written. ComboBox1 index 0 reads the file as GB2312 and any other index reads it as BIG5. ComboBox2 index 0 gives simplified text and the other indexes give traditional. For writing, the target encoding is picked by index from GB2312, GBK and BIG5. The fields need a cast to Encoding, because they probably are not typed that way.

There are some edge cases. The backup uses File.Copy with overwrite, so an older .bak is replaced. Preview does nothing when no row is selected, and it uses only the first selected row. Tests should check that folder listing is recursive and numbered. They should check that a round trip GB2312 to BIG5 writes the correct bytes, that a .bak exists only when the box is checked, and that preview leaves the file unchanged. The completion message "转换完成！" and the title "转换预览" should match what users see.